The xdata helper class in ZWLibrary has built up dead weight. Several methods fetch the active document's Editor, and in one place its Database, and then never use them. Object lookups cast to a type they already return. The Get methods check for null only to return either the same value or null. This is part of a wider cleanup across the library. The aim is to make the helpers short and readable with no change in behaviour for callers of Save, Get or the regapp registration.

Right now the Save(id, rb, AppName) overload, the transaction-opening Get(id, Label) and the private AddRegAppTableRecord(regAppName) each pull doc.Editor into a local that nothing reads. AddRegAppTableRecord also reads doc.Database into an unused local. The transaction-taking Save path and the other method that opens the object ForWrite both do `tr.GetObject(id, OpenMode.ForWrite) as DBObject`. GetObject already returns a DBObject there, so the `as` does nothing. The two Get overloads that read xdata store GetXDataForApplication's result in rb, return it if non-null, and return null otherwise. That is just returning the call's result with more steps.

The fix is plain deletion and collapsing, nothing new. I drop the unused Editor and Database locals but keep `doc`, since the transactions still start from doc.TransactionManager. I remove the redundant `as DBObject` casts. The obj == null checks that return ErrorStatus.NullObjectPointer stay exactly as they are, so that error path keeps behaving the same. Each Get body becomes a direct return of GetXDataForApplication. A null result still comes back as null, so callers that test for missing xdata see no difference. I am not touching error handling, the AddRegAppTableRecord(AppName, tr) call, or the commit flow around the transactions.

The same kind of tidying is going on elsewhere: the Group cast in the collector, the ErrorStatus pass-throughs in the drawer helpers, and the format string local. This file should match that. Since this is behaviour-preserving, it just has to compile cleanly. A quick check that Save followed by Get still round-trips a ResultBuffer, and that Get on an object without that app's xdata still returns null, would pin the behaviour down.